Restoring a saved delivery address can crash with a null reference when the suburb list fails to load. The city and address should still be restored, leaving the suburb unselected. A failed suburb fetch should not take the whole delivery screen down with it.

In both address-restore branches, the SetupDeliveryInfo one and the second one that follows the same order, I await loadSuburbListAsync and then immediately query suburbList with Where/FirstOrDefault to find the entry matching addressParams.suburbId. The comment above the first call already notes that loading can fail inside loadSuburbListAsync and leave suburbList unchanged. If it was never populated, it is probably still null, and the LINQ call throws. The code after the query already handles a missing suburb, since suburb1 is only assigned when suburb is not null.

The smallest fix is a null-conditional on suburbList in both places. A null list then gives a null suburb, which falls into the existing not-null check. I prefer this to initializing suburbList to an empty collection or changing loadSuburbListAsync, because other code may rely on null meaning "not loaded". I still need to look at that. A test should make the suburb fetch fail and check that no exception is thrown and that suburb1 keeps its previous value.